The OnGUI menu code in this class is hard to read and maintain. Almost every Rect passed to GUI.BeginGroup, GUI.Box and GUI.Button is cluttered with explicit float casts on values that already convert on their own. The end-of-level box wraps a Rect inside another Rect for no reason. This noise hides the real layout numbers and makes the scaled and unscaled boxes hard to compare. I want the menu layout code cleaned up so it reads plainly, while every button, box and group keeps exactly its current position, size, text and behaviour on screen.

Right now the menu drawing in this class builds each rectangle with a cast on nearly every argument. Examples are (float)groupWidth, (float)scale_height(80) and (float)(groupWidth - scale_widht(20)). This covers the title group, the "Accept challenge!" button, "Other Levels" and "Exit". The replay panel goes further and calls GUI.Box with new Rect(new Rect(0f, 0f, menu_width, menu_height)). That builds a Rect and then copies it into a second, identical Rect. None of this changes what gets drawn. It only makes the lines long and hard to scan, and the Box and Button pairs that share a rectangle are harder to check against each other.

The casts are redundant because Unity's Rect constructor takes four floats. scale_widht is assigned straight to fontSize, so it, and likely scale_height, probably return int. C# converts int to float implicitly, so the compiler inserts the same conversion the cast did. For (float)(groupWidth - scale_widht(20)), the cast applies after the subtraction. Dropping it keeps the same order: subtract first in groupWidth's own type, then convert the result. The result is the same whether groupWidth is an int or a float. The nested Rect is just the copy constructor of a struct, so passing the four values directly gives an equal rectangle.

I could have gone further. One option is to pull the repeated scale_widht(10) and groupWidth - scale_widht(20) into locals. Another is to build each button's Rect once and pass it to both the Box and the Button. That would be a larger restructuring, though, and I want this pass to be mechanical and obviously behaviour-preserving. Removing casts and the extra wrapper keeps each call visibly the same call. Reviewing it is then a matter of checking that only punctuation went away.

The one edge case worth thinking about is precision. An int-to-float conversion only loses exactness for magnitudes far beyond screen coordinates, and the explicit cast did exactly the same conversion anyway. Float literals such as 0f, 10f and 90f stay as they are. Mixed int and float arguments in one Rect, like 0f, 5 and groupWidth, already compile the same way.

The same kind of noise exists elsewhere, and it should be cleaned up in the same spirit so the codebase stays consistent. Other screens use the same nested new Rect(new Rect(...)) pattern for their replay boxes. In newcolide2, the result of transform.FindChild(...).gameObject is cast to GameObject even though it already is one. CarCamerasController has doubled semicolons after the textColor assignments and a condition that tests MENU != null twice. Each of these is a like-for-like simplification, and I will keep it that narrow.

As for verification, there is no logic to unit test here. What matters is that the project still compiles and the menus look identical. I would open the pause menu and the level-end replay panel at a couple of resolutions. The title box, the three stacked buttons (at scale_height 80, 170 and 260) and the replay panel should all appear in the same places and sizes as before. Clicking them should still set ApplicationModel.menu_level to 2 and 4 as the buttons currently do.